The licence dialog's view models pick their localized strings with bare numbers such as 9091, 9064 or 9104. The numbers say nothing about which message they mean. The same id is retyped in several places: the release-failure format string appears three times in one file, and the forced-release warning appears in two different files. A wrong digit would silently show the wrong text, and nothing would flag it. I want every localized string reference to name the message it means, with one shared definition per id. Users must still see exactly the same text and the same fallbacks as today.

The flexible-licence view model builds every status line, caption and message from `new ResourceString(id, fallback)` with a literal integer id:

- `LoadLicenseInBackground`-style code sets "Loading flexible license ..." with 9091.
- `ReleaseLicenseInBackground` uses 9092.
- The success branch of the plugged-token result uses 9093.
- The missing-data branch uses 9094.
- The not-available, expired and not-found cases use the caption/message pairs 9089/9090, 9104/9105 and 9106/9107.
- The release-failure format used in all three of those cases is 9064.
- The unknown-code and release-failure paths use 9095, 9096 and 9097.

The ids carry no meaning at the call site. The only hint of what they refer to is the English fallback text next to each one.

The problem is maintenance, not behaviour. The numbers have to match entries in a string table kept elsewhere, and nothing ties the two together. The same number is copied by hand wherever a message is reused. For example, 9090 appears here and again in the window code-behind that calls `SetTopError`. If one copy is mistyped, the lookup either finds a different string or falls back to English, and no compiler or test catches it.

My plan is to give each id a named integer constant in a `StringResources` class under the `company.cad.virtual_licenses.localization` namespace. Each call site, including this file, imports that namespace. The constants are named after the message, for example `IDS_LOADING_PLUGGED_TOKEN` and `IDS_FAILED_TO_RELEASE_LICENSE_ERRORFORMAT`.

I'm choosing plain `int` constants over an enum for two reasons:
- `ResourceString` takes an int today.
- The window's `StringResourceKeys` dictionary is a `Dictionary<string, int>`. An enum would force casts everywhere, or a signature change that ripples further than I want.

I'm keeping the fallback strings inline. They remain the text shown when a lookup fails, and they double as documentation at the call site. Moving them would change behaviour without any gain.

Nothing in the control flow changes:
- The buttons stay disabled on the failure paths.
- `Marshal.GetLastWin32Error()` is still read right after the failed `ReleasePluggedToken` call.
- The `{0:X8}` format strings are still filled through `string.Format` with the result code or Win32 error.

Those format strings depend on the conversion from `ResourceString` to string. That conversion is untouched.

The same sweep has to cover every other place that passes a literal id:
- the tokens-group view model,
- `FlexibleLicenseErrors`,
- the change-licence handler,
- the window code-behind, including the `StringResourceKeys` table,
- probably more files beyond those.

In the change-licence handler, the `(string)` casts and the `new Action(...)` wrapper around `Dispatcher.Invoke` become redundant. I'll drop them while I'm there. Any remaining literal ids elsewhere in the project still need a look so the conversion is complete.

The one real risk is a constant whose value differs from the number it replaces. Some ids are shared, so getting one wrong would affect several screens at once. A test should pin every constant to its previous value: 9089 through 9097, 9064, 9104 through 9107, and the ids used in the other files. It should also check that the constants are unique where the old numbers were distinct. Ideally a lookup through `ResourceString` for a few of them should still yield the same localized text as before.